The style item model drops or flattens information. A style's font is kept only as raw font text, a pattern fill's pattern is kept as a bare number, and a cell format's decoration and input mask have nowhere to live. Callers have to reparse these values, and decoration and mask are lost. These should be carried as typed values, while the JSON keeps the same shape.

Today the style item stores "font" (ax) as a plain string, and GradientTypeValue stores the pattern (c) as an int?. Every consumer has to interpret these itself. The item also has no fields for a cell format's Decoration or Mask, so those cannot travel with it. I want ax to become a FontInfo2, since that type already represents fonts elsewhere (SerializeWorksheetStyles takes one). I want c to become a nullable FillPatternKind, so that a missing pattern is still null. I also want to add d, a BorderSource for the decoration, and g, a BorderStyleEntry for the mask, which matches the type the Mask property is registered with.

The JSON still has the font as text and the pattern as a number. The reader and writer for these fields probably need converters so the wire format does not change. That still needs a look. Any code that assigns ax as a string, or treats c as an int, must be updated. Tests should round-trip a font text and a pattern number unchanged, keep a null pattern null, and carry decoration and mask through.